The multiplayer code refers to the same direct-address networking mode under several different names, such as LAN, Local, Raw and CLIENT_SERVER_TRADITION. Because of this, some checks do not match the mode the game is actually running. On the enter-IP join screen, the saved-server list and the box that grows to fit it should appear whenever the player uses direct-address networking, and never under Steam.

The enter-IP screen decides three things from `enNetworkType == NetworkType.LAN`. First, it sets the box height, starting from `num` = 134 and growing by 38 px for the list header plus 15 px per entry in `xGlobalData.lxSavedIPs`. Second, it decides whether to draw the saved list at all. Third, it places the buttons at `74 + num`, taking the 38 px header back out when the list is present. Other screens check the same concept under other names: `Local` for the lobby notice and the host IP line, `Raw` for the join transition and the IP lookup, and `CLIENT_SERVER_TRADITION` for the ping overlay. The game's network type probably defaults to the direct-address mode, so any check that uses a different name silently takes the wrong branch.

I am not adding aliases or a mapping between these names. I am collapsing them into one value, `NetworkType.Lidgren`, and using it in all three checks here and in the other screens, so the enum probably loses the old names. The remaining references elsewhere in the project still need a look, so that nothing keeps comparing against a removed name. The layout arithmetic itself stays as it is. Edge cases: with an empty saved list, the box stays at 134 and the buttons sit unshifted. Under Steam, no list is drawn even if IPs are saved. A test should check both of these, plus the example with two saved servers, where the box is 202 px tall and the buttons keep their distance from the box bottom.